For certain bet types, the code that builds horse pairs (and, in a second branch, larger groups of at least three horses) is inconsistent. The check that decides whether enough horses exist counts only selections without extra info, but the pairs themselves are then built from every selection of that bet type, including those with extra info. The result can contain combinations that should not be there. Both steps should consider the same set of selections.

Right now each branch first builds mappaCavalliList from selections that have no InfoAggiuntiva, grouped by Mappa. It uses that list to guard on size: the first branch needs at least 2 horses in the first group, and the second needs at least 3. It then rebuilds mappaCavalliList, this time filtering only on CodiceTipoScommessa and ordering horse numbers within each group. That rebuild drops the InfoAggiuntiva filter, so selections carrying extra info come back into the groups the pairs are made from. The guard and the data it guards can therefore disagree. Groups can grow larger than the guard assumed, and horses the guard deliberately excluded end up in pairs.

The simplest fix is to add the same InfoAggiuntiva == null filter to the rebuild in both branches, ahead of the bet type filter, and keep the OrderBy on NumeroCavallo. I could reuse the first list and only sort it. But the rebuild may apply the bet type condition differently from the earlier query, which I can't confirm from here, so mirroring the filter is the least invasive change. The comment above the first branch needs updating too. Tests should cover a bet type whose selections mix entries with and without extra info, and assert that only the no-info horses appear, sorted. They should also check that a case with too few no-info horses still returns null.